In the orb range window, finishing an edit in the grid refills the whole grid from inside the grid's own end-of-edit event. This reentrant rebuild is unreliable and can break the edit. Editing a cell should still store the value, put back the stored value when the entry is out of range, and update the mirrored cell in the paired tables.

Right now grdZakres_CellEndEdit reads the typed value and replaces it with the stored zasp entry when it is below 0 or above 99. It stores the result, also writes zasp(k, j, i, a) when k < 3, and then calls WypełnijTabelke to refill the grid. The refill runs while the DataGridView is still ending its edit, so it is a reentrant call. A grid that is rebuilt under its current cell this way probably throws or loses its state, and it may act differently under Mono. I will stop rebuilding there and write only the cells that change.

The edited cell has to get v.ToString, because the refill used to be what showed the reverted value after an out-of-range entry. When k < 3 the mirrored cell at row j−1, column i−1 gets the same text. I will put that write on the same single-line If as the zasp assignment, joined with a colon, so both depend on k < 3. On the diagonal, where i = j, the same cell is written twice, which does no harm. I still need to check that WypełnijTabelke formats values the same way, as plain integer text. A test should cover four cases. In tables 0 to 2 the mirrored cell must update. For k of 3 or more only the edited cell should change. An entry of 150 or −1 should go back to the stored value. No exception should occur when the edit is committed.